The frequency-list and source-setup code is cluttered with casts that convert values to the type they already have: UInt64 on values that are already unsigned 64-bit, byte on a byte pointer dereference, int and ushort on arguments that already have those types. These casts make the frequency arithmetic harder to read and hide the casts that really do convert something, such as double to UInt64. I want these no-op casts removed across the USB interface code, with the generated frequency buffers and hardware behaviour exactly as they are today.

This file builds the per-point FrequencyList structures that are copied byte by byte into a buffer for the hardware. Across it, values are cast to their own type. PLL2Freq is computed as a_tSource.freq plus (UInt64)pll1Freq, even though pll1Freq is already built as a UInt64 product. The many Synth_*.freq assignments cast Synth_LO.freq to UInt64 when the field is already that type. ulIFFreq is cast to UInt64 in the LO sums. MeasurementDirection is cast to ushort at each SetupBand and SetSrcConfiguration call. bandInfo.RFMultiplier and LOMultiplier are cast to int. NO_POWER is cast to UInt16. The pointer copy does (byte)*ptr on a byte pointer. None of these casts change a value. They only add noise and probably produce redundant-cast analyzer warnings.

The cost is in reading the code. In the LO and source assignments, genuine conversions sit right beside empty ones. (UInt64)l_dSrc1Freq and (UInt64)l_dSrc2Freq truncate a double to whole Hz, and the comment near Synth_LO.freq relies on that truncation. When every line carries a cast, those truncations stop standing out. I plan to remove only the casts whose operand already has the target type. I will keep every cast that narrows or changes kind: double to UInt64, the (int)l_lCtr point index, the (uint)l_lCtr PointNum, the (ulong)Math.Round result, and the Single casts in the band comparisons.

A broader option would be to change field or parameter types so that even the real conversions go away. That would change the layout of FrequencyList. The comment above the buffer copy warns that the buffer is a raw memory image and that field changes matter, so that is not acceptable here. A purely local cleanup keeps every type and every byte in place. The compiler also guards the edits: if a removed cast had been narrowing, the implicit conversion would fail to compile rather than quietly change a value.

There is one case the compiler will not catch, and I need to check it. For the SetupBand and SetSrcConfiguration calls, I have to confirm that MeasurementDirection really is declared as ushort and that no overload takes a wider integer type. If such an overload existed, dropping the cast could change which overload is chosen. The same check applies to RFMultiplier and LOMultiplier on bandInfo, which I expect are int. In the loop-gain branch, the byte cast on PLL2_PLL1_Loop_Gain goes away, but the statement still assigns the field to itself. That behaviour is out of scope for a no-op cleanup, so I leave it untouched.

The same pattern appears in the Krakatoa interface code. There, packageData elements are cast to byte when copied through a byte pointer, and sizeof(SelfTestStruct) and the length sum are wrapped in int casts they do not need. I will clean those up in the same way. Other files in the USB interface probably carry similar casts and deserve the same pass, limited to casts that are truly identity conversions.

For verification, the key property is that the byte image of FrequencyList does not change. A test should build CW and swept frequency lists on both the NewPhaseDetectorFreq board revision and the older path, run through the internal source status cases, and compare the resulting DataBuffer byte for byte with the output from before the cleanup. A build with the redundant-cast warnings enabled should also show those warnings gone from these files, with no new ones.